When a terminal capture keeps the cursor visible and the cursor sits on a line below the last line of text (for example after writing "ab" followed by a newline), the trimmed image drops the cursor row. The captured image should be tall enough to include the visible cursor.

In the trimming path of DaDvz, I go through the rows and, for each row where UsedLength(_scrollBack + row) is positive, set rows to row + 1. I track columns with Math.Max, but I assign rows outright. That means any value rows already holds when the loop starts is overwritten. That value is probably the cursor row + 1 when the cursor is not hidden. With "ab\r\n", the cursor is on the empty second row, but row 0 has text, so rows collapses to 1 and the cursor is cut off. The fix is to take Math.Max(rows, row + 1), the same way columns is handled, so text can only grow the height and never shrink it. The unused FontAttributes constant can also go, once I confirm nothing else uses it.

The test should cover three cases. With no options, the capture is 2×1 cells, because the hidden cursor adds nothing. With DoNotHideCursor, it is 2×2 cells, and cell (0,1) is drawn in the cursor's white. With SaveTerminalResolution, it stays the full 10×3 cells.